In fishesMoveF, the trigger handlers take their collider under the opaque names `aa` and `bb`. The coin spawned when a fish leaves the net zone is stored in a local called `gameObject`, which hides the component's own `gameObject` property. This makes the net and coin logic harder to read and easy to misuse. The names should say what they hold, matching how other scripts in the project are being tidied, and behaviour must stay exactly the same.

OnTriggerStay receives its collider as `aa` and OnTriggerExit receives it as `bb`. Both methods compare the collider's object name against "strive" and "fishSurrender" to set `inDmesh` and `outOfTank`. In the exit path a coin is instantiated at x -4.5, with y and z taken from random ranges around the fish's position. It is held in a local named `gameObject`, which shadows MonoBehaviour's `gameObject` member. The coin is then sent the "blst" message and has `gotoTar` set on its coinsF component. The code works, but the shadowing is a trap. Anyone later writing `gameObject` in that block to mean the fish would get the coin instead.

I'm going with plain renames. The collider parameter becomes `other` in both handlers, since that is Unity's conventional name for trigger callbacks and the sibling scripts follow it too. The spawned instance becomes `coin`. An alternative would be to leave the local alone and write `this.gameObject` wherever the fish is meant. That keeps the ambiguity in place, so a clear name is better.

The name checks, the `inDmesh` condition, the random ranges and the SendMessage call all stay as they are. Unity finds these callbacks by method name and signature, not by parameter name, so renaming the parameter cannot affect dispatch. No test is really needed. A quick play-through should still show the fish going kinematic inside the net and a coin spawning and flying to its target when it leaves.